The data-access layer wraps nearly every `ExecuteReader()` result in an explicit `(SqlDataReader)` cast, and sometimes uses `as SqlDataReader`, even though the commands and the `DataAccess.GetDataReader` helper already hand back a `SqlDataReader`. The casts add noise and suggest a conversion that never happens. In the `as` cases, they also hint at a null result that cannot occur. I want these redundant casts gone across the DAL so the code reads honestly. The success and error reporting of each save and delete operation must stay exactly as it is.

In this file, each save and delete method opens the connection, runs `cmd.ExecuteReader()` inside `using (cmd)`, and casts the result to `SqlDataReader`. It then sets the success flag from `dataReader.RecordsAffected == 1`, and all but the last method pick `StringConstants._SuccessMessage` or a fallback message. `cmd` is probably a `SqlCommand`, so `ExecuteReader()` already returns `SqlDataReader` and the cast does nothing. The same holds for `DataAccess.GetDataReader`, which is declared to return `SqlDataReader` and now returns the `ExecuteReader(CommandBehavior.CloseConnection)` result with no cast of its own. Nothing is wrong at runtime. The casts are misleading clutter, and the `as SqlDataReader` forms elsewhere imply a null check that nobody performs.

The fix is just to drop the cast and keep `var`. I will not switch to an explicit `SqlDataReader` declaration or an interface type here, because `var` keeps each line short and the inferred type is unchanged as long as `cmd` is a `SqlCommand`. I still need to confirm how `cmd` is declared in each method. If any of them is typed as `DbCommand` or `IDbCommand`, `var` would infer a broader reader type. That type still has `RecordsAffected` and `Close`, so the code would compile, but I want to be sure. The same cleanup belongs in the sibling DAL files and in the helper. One comment elsewhere still describes the cast and an `InvalidCastException`, and it probably needs a look once the cast is gone.

Behaviour should stay identical, so the build itself is the main check. Any existing test should still show that an operation affecting exactly one row reports success with `_SuccessMessage`, and that zero or several rows report failure with the generic or existing error message.